The host that builds the game's scenes in code leaves several things unwired that the running game depends on. QuestManager has no quest icons, and BankManager has no currency icons. The start and main-menu scenes have no main camera, yet AudioManager places its sounds at Camera.main. The bottom-panel grass buttons of the main menu (quests, shop, top list, boosts, appearance, skills) also lack the animation and menu-button behaviour they need. The scenes should come up complete, so that icons show, sounds play and the menu buttons behave as they do in the authored scenes.

Right now the main setup fills in TutorialData's circle sizes and the AudioManager's audio object and clips, and nothing more on the managers. The start scene only adds StartUI on a canvas. The menu scene only adds MenuUI and throws the result away. Nothing creates a camera, so any lookup of Camera.main in these scenes probably returns null, and AudioManager's sound placement is likely what fails first. QuestManager.icons and BankManager.icons stay empty, so quest and currency sprites come up blank.

For quest icons I don't want to hand-maintain a list. Instead I'll reflect over the assembly that holds QuestLibItem and take every subclass. Each gets a QuestIcon whose questType is the type's full name (t.ToString()) and whose sprite comes from Icons/Quests/ plus the short type name. That means a matching sprite asset per quest type is needed. A missing one just loads null, which is worth a look. This file needs System.Linq for that. Bank icons are a fixed pair from Icons/coins and Icons/moneys; the order presumably matches the currency indices BankManager expects, which I should double-check. The camera goes in a small helper that makes "Main Camera" with a Camera component and tags it MainCamera, because the tag is what Camera.main keys on. I call it from both the start and menu builders.

For the menu, I keep the MenuUI reference and read each grass button field through Wiring.Get by name. I cast it to Button and add an Animator and a MenuButton to its GameObject. This relies on Wiring having already populated those fields when MenuUI was added. A test should check that Camera.main is non-null in both scenes. It should check that every QuestLibItem subclass has an icon entry with a non-null sprite, that there are two bank icons, and that each of the six buttons carries both components.